The platform code, like much of the game, is full of casts that do nothing. Rectangle fields are cast to int although they already are ints, and results that are already ints are cast again. These casts make the code harder to read and hide the conversions that really matter. Clean them out without changing how platforms load, position or draw.

In CreatePlatforms I copy p1.X, p1.Y, p1.Width and p1.Height into spriteX, spriteY, scaleX and scaleY, casting each to int. Rectangle's members are already int, so those casts do nothing. In both draw paths, the animated branch builds the destination Rectangle with (int)Math.Abs((int)scaleX). Math.Abs given an int returns an int, so the outer cast is dead and I drop it. I keep the inner (int)scaleX, because the overload Math.Abs picks depends on that operand's type. I also keep the casts on spriteX, spriteY and scaleY for now. I haven't checked how those fields are declared in this file, and if any is a float, removing its cast would stop the code compiling or change which overload gets called.

Other files get the same treatment: (double) before player_stats, (float) before Game1.FRICTION and scaleX, an add1 multiplier fixed at 1, and an unused local GameState. Behaviour should stay identical. The edge I need to check is any cast whose removal would turn float division into integer division or change a truncation point. The scaleX / Math.Abs(scaleX) sign calculation elsewhere depends on scaleX's type, so I need to look at it. A test should confirm that platform draw rectangles, including a negative scaleX flipped through Math.Abs, come out the same before and after.